The injected local storage service is named ProtectedLocalStore even though it is a plain ILocalStorageService. That name suggests protection the data does not have, and the dark-mode callback's parameter is called obj. Both should be renamed to say what they hold, so readers are not misled.

In this layout component the ILocalStorageService property is called ProtectedLocalStore. It reads "isDarkMode" during initialization and writes it back in DarkModeChangedCallback, whose bool parameter is named obj. The word "Protected" points to ASP.NET's protected browser storage, but this service is an ordinary local storage wrapper that stores values as-is. A maintainer could wrongly assume the values are encrypted. The name obj also hides that the value is the new dark-mode flag. I am renaming the property to LocalStorage and the parameter to isDarkMode. The behaviour stays identical: the same key and the same Get/Set calls.

The same misleading property name is probably used in other components. WebsiteLayout, App and ListRecipes should all get the same rename so naming stays consistent. It is also worth tidying a few other unclear names at the same time. The only thing to check is that every use of the old property name is updated so the project compiles. No new test is needed beyond confirming the dark mode value still saves and loads.